Every screen that calls the CRM account web service has the service account's user name, password and domain written directly into the code. Each screen's copy is different, and most hold placeholders, so they are hard to change and easy to get wrong. These should come from one shared configuration. The login screen's "remember me" also stores the user's password in shared preferences; it should keep only the account number. On top of that, request timeout timers are never stopped when a response arrives, and the service object is disposed right after each request is started. Requests should finish cleanly, and their timeouts should stop on completion.

Most call sites follow the same shape. It wraps a new CRMAcountService in a using block, sets Credentials to a NetworkCredential built from literal strings, starts a one-shot System.Timers.Timer, attaches the completed handler, and calls the Async method. This happens in the login flow for checkUserExists, getServiceProviderID and verifyCredentials. The literals vary between files: angle-bracket placeholders here, "YOUR_USERNAME" and "CRMApp" in registration, an IP-like domain in password reset, and "SERVICE_USER" in the bill screen. I want all of them to read Properties.Settings.Default.ServiceUserName, ServicePassword and ServiceDomain, so the account is configured in one place. I still need to check that those three settings exist and are filled in for the builds we ship.

The using blocks cause a real problem. The Async methods return right away, so the using block disposes the service while the request is still running. The completion handlers, and any later Abort calls made through the field, then work against a disposed object. I'll assign the field and keep the braces as a plain scope instead of the using. That keeps the edit small and leaves the pattern in the other files easy to recognize. The object now stays alive until the next step replaces the field, which the password-reset comments already say is the intended behaviour.

The timers never stop on success. The handlers in the other screens read e.UserState as a Timer, then stop and dispose it if it is there. No user state is ever passed, so that block never runs, and the 4000 ms timers here probably fire ATimer_Elapsed even after a good response. I'll pass each timer as the userState argument of the Async overload. This screen's completed handlers probably need the same cast-and-stop block, so I'll check them. The bill screen's checkSearchDateExists handler does not have that block yet. It also needs an e.Error branch that aborts, dismisses the progress dialog and shows a toast. sendKeyInSMSAsync still gets no user state, and its comment should say so.

In onCompletedLogin, the remember-me branch writes passNumText.Text under "PasswordkNumText". I'll write an empty string under that key instead and leave the account-number save as it is. The loader in OnCreate still reads that key, so after any login the password field comes back empty. Its comment should say that the account number is the only value kept. A password saved before this change stays in preferences until the user's next login overwrites or clears it. That is worth checking.

Tests should cover three things. After a successful remember-me login, preferences should hold the account number and an empty password. Each completion should arrive with a non-null UserState timer that the handler disables, so the timeout handler does not run after a successful response. The credentials on the service should match the configured settings and not any literal. A slow or failed request should still hit the timeout path and abort the current service instance.